Simulating a click on a scene script's method has a side effect: the host creates a new "game" object in the scene whenever none exists or the old one was destroyed, even though only calls routed to the Api need that object. Clicks should leave the scene as it is apart from what the clicked method itself does. Method resolution for a click should also happen only once.

Right now `Call` is shared by `Click` and `CallApi`, and it starts by making sure `game` exists, creating a fresh `GameObject("game")` with a `MonoBehaviour` when `game` is null or its `gameObject` is destroyed. That object exists to be passed as the `MonoBehaviour` argument to `Api` methods, but because the check sits in `Call`, every click on a scene component can add a "game" object to the scene. The scene that `Click` searches through `Scene()` then holds an object the test never asked for. I am moving the null/destroyed check into `CallApi`, before `typeof(Api).GetMethod(name)` and the call on `Api.Instance`, so `Call` only builds the argument array and invokes the method.

While I am in `Click`, I am also fixing a duplicated lookup. It currently finds the first component whose type has a method named `parts.Last()` (optionally matching the type name `parts[0]`), then calls `GetMethod` again to get the `MethodInfo`. I will pair each component with its method in one projection and destructure the first match, which keeps the same filter and ordering. A test should check that clicking a component method creates no "game" object, and that `CallApi` still creates one when it is missing or destroyed. Whether any clicked scene method takes a `MonoBehaviour` parameter still needs a look.